The "Personale" form, where staff contracts are entered, has no automated coverage. Nothing checks that a contract saves with its project, person, account, year and amount. Nothing checks that double-clicking a saved row loads it back into the form. Nothing checks that deleting is refused for a user without delete rights, or that it goes through once the user confirms. We want a test that walks through that whole cycle on the form, so that regressions in saving, reloading, the permission check or the confirmation prompt show up early.

The test class already drives other forms by opening them with Apri, choosing values in combos with Scegli, filling controls and pressing buttons with Clic. It then checks the database directly with Azienda.Sql against Ditta.Db, as the earlier test on cespiti does. The Personale form has nothing like this yet, so saving, reloading and deleting a contract are all unchecked.

The form needs reference data before it can save anything. I seed a contact with IdContatto 40 and IdTipoAnagrafica 4, named "Mario Rossi". I also seed a funzione, tipocontributo 1, and account 400 under project 10000002. Funzione's id is probably an identity, so I read max(IdFunzione) after inserting rather than hard-coding a number. The combos I set are DcProgetto, ComboSede, DataCombo3 (the person), DataCombo1 (the function), DataCombo2 (the contribution type), DCBItem (the account) and DCValute. I take the site id 2 and currency id 1002 to be existing seed data; that still needs a look.

The dates need care. The form probably reacts to Enter in DataStart and DataFine rather than to a plain text change. So I set the text, then fire OnKeyPress with a carriage return through Azienda.Evento. Checking that Anno then reads "2024" confirms the date handling really ran, rather than me assuming it did.

After Command2 the test reads idcontatto, idprogetto, idconto, anno and importo from personale and expects "40 10000002 400 2024 100". I also expect DataCombo3 to be cleared, which shows the form resets after saving. Next I double-click the first visible cell of DataGrid1 and expect DataCombo3 to show "Mario Rossi" again. Choosing a visible cell matters, because the grid probably hides its key columns and a hidden cell cannot become current.

Deletion has two paths. With AB_Cancella set to False, Clic on Command3 should return a message containing ModuleTraduzioni's S_NonAutorizzato text. I take that return value to be the text of the message box that popped up. With the right set back to True, the delete asks for confirmation through a modal message box. Clic probably handles informational boxes but not a Yes/No question, so I add a private helper, Si. It starts a WinForms Timer at 200 ms that finds any open form whose type name is "MessageBoxForm", sets DialogResult to Yes and closes it. The helper then runs PerformClick on the button and disposes the timer in a Finally block. A Windows Forms timer ticks while the modal loop pumps messages, which is why I use it rather than a thread timer. I match on the type name because I assume that is the project's own message box form, not the system dialog; that still needs a look. If it is really the system dialog, closing it this way would not work.

The test should pin down the saved column values and the derived year. It should also pin down the form clearing after save and the grid reload on double-click. It should check that the not-authorized message appears, and that the personale table is empty after a confirmed delete. Only this test file changes here. Whether the form needs adjusting to pass is something running the test will show.